The form's event handlers still carry designer default names such as timer1_Tick and timer2_Tick. Nothing in those names says which timer or action they belong to, so the code is hard to read and maintain. Each handler should be named after the component or action it serves, with no change in behaviour.

Today timer1_Tick checks the connection and starts backgroundWorkerRefreshStatus if it is not busy. timer2_Tick stops timerClosePopWindow and hides the popup window. The fields already have meaningful names, but the handlers do not. That makes the popup setup hard to read, because the close picture box and the popup label both subscribe to "timer2_Tick" for their Click events. I rename the handlers to timerCheckExtStatus_Tick and timerClosePopWindow_Tick, matching the component-name-plus-event convention the designer uses. Reusing the close handler as a Click handler stays as it is, since its signature already fits EventHandler. Adding a separate click method would only duplicate the stop-and-hide logic.

The designer file probably wires these Tick events and needs the same renames, and a timer1 field may need renaming to timerCheckExtStatus. I still need to check whether it exists already. The related file renames backgroundWorker2 to backgroundWorkerPlaceCall and button3_Click to buttonPlaceCall_Click, so those subscriptions need updating too. The build is the main check. A quick test should confirm the status refresh still ticks and that clicking the popup or its close icon hides it.